The infinite tower test starts auto battle, waits for the Wolf target, and then leaves through the portal. It never checks how a fight ends. Entering the tower and returning to town should still be covered. Separately, a fight that is won by hits should be shown to end in the victory result panel. Confirming that result should bring the player back to town.

Right now there is a single test, InfiniteTowerEntersWithTheServersMonstersAndReturnsToTown. It opens the dungeon panel, picks group 2, waits for floor 1, and starts the infinite tower. It asserts that the select panel is gone, turns on AutoButton, waits for "MainTargetLbl: Wolf", and then clicks go_btn_Portal to go home. So the leave path is only tested with a battle running. Nothing covers what happens when the wolf dies. That is the result panel, and whether it leads back to town.

I plan to split this into two tests rather than extend the one. The first enters the tower and leaves by the portal right away, out of battle. That isolates plain enter and exit from combat timing. The second enters, turns on auto, and waits for the Wolf target. It then waits for "[Result/ResultPanel]" and asserts that "ResultPanel/VictoryLbl: Clear" appears in that screen. Next it clicks ResultPanel/OkBtn. Finally it checks that we are in town again: the portal reads "Portal" and the bag button reads "Bag".

The second test depends on auto attack finishing the floor within the WaitFor timeout. If the server's monsters or the damage change, this test is the one that flakes, so I keep it separate from the portal test. The setup steps are duplicated across both tests. That is acceptable for now, since only two tests share them.